The forced tryout in the selection start screen only ever considers the male recommended ride or character. The female setting is never read, so players are never steered toward it, and the unlock checks ignore it. Both configured recommendations should be respected.

In the forced tryout branch of SelectionStartController, which runs when showForcedRecommendedRideOrCharacterAfterXLevels is not -1 and PlayerData.HasUsedForcedTryoutToday is false, the code reads two ids: rideId and charId. Both currently come from the same key, "forced_recommended_ride_or_character_male". This is a copy-paste slip. charId is meant to hold the female recommendation. Because of it, the hasRide and hasCharacter checks test the male id twice and never look at the female one. Whatever follows is probably also fed the male id twice.

The fix is to read charId from "forced_recommended_ride_or_character_female". The variable names suggest a ride/character split, but the keys and the way both ids go into both unlock lookups show the real split is male/female, so renaming the keys would be wrong. I should confirm that the female key exists in DataSheet.Settings, and check what Get returns when it is missing. A test should set different male and female ids and confirm that hasRide and hasCharacter reflect unlocks of the female id.